The event-mode auto-scale class carries a lot of clutter that makes it harder to read and maintain. There is an unused `System.Data.SqlTypes` import and temporary locals that are assigned once and used once. There are upcasts that do nothing, a helper that copies its argument into a temporary before returning it, and a dataset lookup repeated twice in a row. I want this code cleaned up so each method says plainly what it does. Scaling results, error codes and computed start/stop dates must stay exactly as they are today.

Both `AltCalcAutoScale` overloads declare `mode`, `linearas` and `elapsedtimeas` up front. They read the event mode into a local and then switch on it. In each case they build a `LinearAutoScale` or `ElapsedTimeAutoScale` into a named variable only to pass it straight to `Copy`. The `EventGroupDataset` branch does the same thing with a separately named `eventmode` local. None of these locals is read anywhere else. I can switch directly on the cast dataset's `EventMode` and pass the `new` expression straight into `Copy`. The single-dataset and array overloads keep their own constructor arguments (`dataset` and `datasets`), and `converted` is still set only in the two matched cases.

I am keeping the case-to-class mapping exactly as it is. `EVENT_MODE_ELAPSED_TIME` builds a `LinearAutoScale` and `EVENT_MODE_CYCLE` builds an `ElapsedTimeAutoScale`. That pairing reads oddly and probably deserves a separate look. Folding a behaviour change into a cleanup would hide it, so this pass keeps the current mapping.

`ErrorCheck` initialises `rc` to 0, overwrites it with `base.ErrorCheck(nerror)` and returns it, so it reduces to returning the base call. `CalcLabelStart` copies `rmin` into `tmp` and returns `tmp`, so it just returns `rmin`. Its other parameters were already ignored, and I'm not changing its signature, because callers pass them. In `GetStartAndEndingDates`, `edataset` is fetched from `((EventCoordinates)theChartCoordinates).megaDataset` before the start date is computed. It is then fetched again before the stop date. Nothing between those two reads reassigns `theChartCoordinates`. The only call in between is `edataset.ConvertScaleToDate`, and I should confirm it doesn't swap out the coordinates' `megaDataset`. If it doesn't, the second fetch can go.

The two constructors that call `SetChartAutoScale((PhysicalCoordinates)transform, naxis, nmode)` cast an `EventCoordinates` up to `PhysicalCoordinates`. That cast only matters if it steers overload resolution. Before I drop it, I need to check every `SetChartAutoScale` overload reachable from this class. If there is one taking `EventCoordinates` or some type between it and `PhysicalCoordinates`, removing the cast would silently change which method runs. If the only applicable overload takes `PhysicalCoordinates`, the cast is noise and the call binds the same way without it.

The `System.Data.SqlTypes` using appears unused. If any `Sql*` type were referenced in the file, dropping the import would break the build. So a clean compile is my confirmation, and since a using directive applies only to its own file, nothing else in the project could have relied on this file's using. No other files need to change. The public surface (constructors, `ErrorCheck`, `Clone`) keeps its signatures.

Since the intent is zero behaviour change, tests should pin current outputs. For each of `EventSimpleDataset` and `EventGroupDataset`, and for both the single-dataset and array forms, I'd check the resulting scale values and the returned `converted` flag. That covers each event mode, plus a mode matching neither case, where `converted` stays false. The array overload with an empty array should still return false immediately. `ErrorCheck` should return whatever the base returns for a given error code. Constructing via both `EventCoordinates` constructors should produce the same transform as before. `GetStartAndEndingDates` should yield identical `dateStart` and `dateStop` for a known dataset and index range.